The gem/diamond property code is hard to read because its locals carry meaningless names such as `num`, `num2`, `array`, `b` and `item`. A reader of the skill-list setup, `GetPetDiamondProperty`, the slot/level property routine and `SetDiamondProperty` has to trace each one back to learn whether it is a skill id, a career, a float triple array or a flag. I want those locals to have names that say what they hold. Behaviour must stay exactly the same: the same properties, values and signs, and the same skipping rules as today.

The file builds gem properties from data tables. When the model info is set up, each skill id read from `gorgeous.Skill` lands in a local called `num`, which goes into `m_skillList` and into a new `DiamondSkill`. `GetPetDiamondProperty` reads the player's career into another `num`, defaulting to 0 when `LPersistentData.props` is null. For each matching `Gemproperty` whose `Target` is not 1, it looks up a float array by that career. That array is called `array`, and the count of triples in it is `num2`. The slot/level routine repeats the same pattern with `array` and `num`. `SetDiamondProperty` turns `calcType == 0` into a bool named `b` and builds a `GemProperty` named `item`.

Nothing here is functionally broken. The cost is comprehension. The existing comments explain that property arrays hold (key, value, calcType) triples and that calcType 0 marks `m_isPlus`, but the identifiers do not repeat that meaning. So the comments carry all of it, and `num` means something different in each method. My fix is to rename locals only. `num` becomes `skillId` in the model loop and `career` in `GetPetDiamondProperty`, which also matches the parameter name the slot/level routine already uses. `array` becomes `propertyValues`, `num` and `num2` become `tripleCount`, `b` becomes `isPlus` (matching the `m_isPlus` field it feeds), and `item` becomes `newProperty`.

I could also pull the duplicated triple loop into a helper, since `GetPetDiamondProperty` and the slot/level routine do the same walk, differing only in the `isAdd` argument. I'm not doing that here. A rename-only change is easy to review, because every call, bound and argument stays the same. Merging the loops would mix a structural change into what should be a cosmetic one. I'm leaving loop counters `i`, `j` and `k`, the `exEx` name, and the `i` declared outside the loop in `SetDiamondProperty` alone too, because they are conventional or widely referenced.

I have to keep the renames consistent in every place a name appears. That means the `out` argument of `TryGetValue`, the `Length / 3` division, the `3 * k`, `3 * k + 1` and `3 * k + 2` indexing, the `m_isPlus == isPlus` comparison, and the object initializer. One detail to keep as it is: the loop condition tests `propertyValues != null` even though `.Length` has already been read on the line before. I'm not changing that ordering in a pure rename, but it deserves its own separate look. Integer division still means a 7-float array yields two triples and ignores the trailing float. That stays the same because only names change. These are all method locals, so no callers or other files need edits.

Edge cases stay as they are. Career stays 0 when there are no persisted props. Entries with `Target` 1 are still skipped in `GetPetDiamondProperty`. A missing career key in `Property` still adds nothing. `isAdd` false still negates the value when a new `GemProperty` is created.

A test should pin the behaviour against fixed data. A property array of 7 floats should produce exactly two `SetDiamondProperty` effects with the right key, value and calcType mapping. A calcType of 0 should give `m_isPlus` true and any other value false. A non-skill entry matching an existing target, key and plus-mode should update that entry rather than add a new one, and a fresh entry built with `isAdd` false should carry the negated value. A `Target` 1 row should be ignored by `GetPetDiamondProperty`. The skill setup should add each skill id to both `m_skillList` and `m_allSkills`. The results should match what the code produces today.